When a page is filled, the default data listed after a form's own fields overwrites values the form already supplies. Defaults should only fill fields the form leaves empty, so a form's own entries appear on the printed page.

Today ApplyDataToPage walks the FieldData list and calls SetField for every item whose ToText result is non-null and whose name exists in the template's AcroFields. Nothing stops a name from being set twice, so the last value for a name wins. The DefaultData that follows a form's fields therefore replaces the form's values. Reordering the list in each caller, or reading the field back with GetField to see whether it is already set, are the obvious alternatives. But callers can only be fixed one at a time, and a template may carry preset text. I'd rather record the names this call has written in a HashSet and make the first value win.

The order of the condition matters. The name is added to the set only after the text is non-null and the field exists. An empty value that ToText turns into null, or a name the template lacks, never claims the slot, so a later default can still fill that field. I'll update the summary comment to say that empty values are skipped too. A test should cover three cases: a form value followed by a default for the same name keeps the form value, an empty form value lets the default through, and names missing from the template stay skipped.